The localization test, which checks that every language key used in the kiosk UI source is defined in strings.json, now breaks. It still looks for the UI project's source under its old folder name, 006_UiKiosk, and that folder no longer exists. The test should scan the renamed project folder so it keeps guarding against missing translations.

The test walks up from AppContext.BaseDirectory until it finds Kiosk.sln. From that root it reads every *.cs file directly in 006_UiKiosk/src. Then it uses regexes to collect the keys passed to languageService.GetValue and the subset wrapped in Format. The UI project is being renamed to Ui.Kiosk, so Directory.GetFiles on the old path would throw because the directory is missing. The test would fail for the wrong reason and stop checking keys.

The fix is to point the path at Ui.Kiosk/src. I could search for the folder dynamically, for example by locating a csproj, but a fixed path keeps the test simple and consistent with how it already builds paths from the Kiosk.sln root. Other places that refer to the old folder name probably need updating too, such as the solution file and project references, and I should check them. Once the path is right, the test should pin down that the key list it gathers is not empty, so a wrong path can't pass quietly.